The weapon editor form's code carries a lot of dead weight. The build produces warnings for locals that are assigned and never read. A second, hidden editor form is created whenever the welcome screen appears and is never used. A string array is built on every save and then ignored. The rechamber time value is written twice in a row. This clutter hides real warnings and makes the load and save paths harder to follow. I want it cleaned up so the build is quieter, with no change to what users see, load or save.

The form has a few spots where a value is computed and then dropped. During parsing, the decimal check assigns int.Parse of matches[key_index + 2] to a local nb that nothing reads. Several catch blocks for System.ArgumentException store the MessageBox.Show result in a DialogResult dr that is never inspected. On save, a string array named test is filled from sixteen text boxes, combo boxes and checkboxes and then never touched. Each of these either triggers an unused-variable warning or adds noise when reading the code.

The parse in the decimal branch needs care. The call itself may matter: if the token is not an integer, int.Parse throws, and is_decimal = 1 is never reached. So I keep the call as a bare statement and drop only the assignment. That keeps whatever control flow depends on the parse succeeding or failing, while the warning goes away. I do not want to remove the parse or swap it for TryParse here, because that would quietly change when a value is treated as a decimal.

For the message boxes, I drop the dr assignment and simplify the text. It is currently built as Convert.ToString applied to (ToInt32(values[32]) / 50 + "m"). The inner expression is already a string, because integer division by 50 happens first and then the result is joined with "m". So the outer ToString does nothing, and writing ToInt32(...) / 50 + "m" produces the same text. The same applies to values[33] for the explosion range message. The reload-time message is a plain literal and only loses the unused assignment.

The welcome path needs more thought. When info.txt is missing from Application.StartupPath, the code creates a WelcomeForm and shows it. It also constructs a brand-new WeaponEditorForm called mycod and calls SendToBack on it, without ever showing it. That second instance does nothing visible. It probably runs the form's full initialization for no reason, and it is never disposed. Removing it leaves mywelcome.Show() as the only effect, which is what users actually see. I should check whether that WeaponEditorForm constructor has side effects anyone relies on. Nothing in this file suggests it.

In the save routine, values[21] is set twice in a row from rechambertime.Value, using identical floor-and-remainder formatting. The second write repeats the first, so one copy goes. In the rewrite loop, encadrage_g and encadrage_d are just aliases for left_token[i] and right_token[i]. Passing those directly to string.Format for the regex pattern reads more clearly and produces the same pattern.

None of this should change output. A useful test loads a weapon file with a decimal value such as "0.75" and saves it back unchanged, then checks the file is byte-identical. It should also load files where values[32] and values[33] exceed the slider maximums, and check that the message text still ends in the metre figure and that the maximum is widened to double the file value. Another check confirms the welcome form still appears when info.txt is absent, and that no extra editor window or instance lingers. Finally, a rebuild should show the unused-variable warnings for nb, dr and test gone.